Across the data loader's import panels, fixed strings are typed inline wherever they are used. These include manifest resource names for icons, file extensions, the names under which settings are saved and loaded, and the prefixes of file-name keys. A typo or a renamed resource in one spot fails quietly. The panels should take these values from one shared place so they stay consistent. Behaviour should not change.

In this delimited-file panel the settings are loaded and saved under the literal "delimited", both in the constructor after the StreamReady handler is attached and in the accept path. DataImage builds a Bitmap from the literal resource name "GALVETIX.Common.DataLoader.Images.text.ico". The file check upper-cases the FileInfo extension and compares it with ".csv" and ".txt". Nothing here is broken. The trouble is that the same kinds of literals repeat across the CSV, fixed-length, Access, ODBC, SQL Server and regional-options code. The load and save keys must match exactly, and a misspelled resource name makes GetManifestResourceStream return null. So I want each value named once in a shared constants class and referenced everywhere.

The shared class probably already exists or is being filled in alongside this, so I have to confirm that each named value equals the literal it replaces. For example, the delimited settings key must still be "delimited", or stored user settings stop loading. The extension comparisons keep the ToUpper on both sides, so the check still ignores case: "data.CSV" passes and "data.tsv" fails. A test should assert that every icon resource name resolves to a non-null stream and that the extension checks accept and reject the same names as before. It should also check that a save-then-load round trip under the settings key restores the separators. Finally, the built key strings must keep their "ODBC", "MSACCESS" and "SQLSERVER" prefixes, because the parsing code depends on them.